The MultiDokItem control builds its icon paths by gluing strings with hard-coded backslashes, and it passes an Integer where ListView1.Items.Add expects text, relying on implicit conversion. This is fragile: the paths depend on one separator style, and the item-text conversion compiles only under lenient type checking. The control should load the copy and remove icons the same way on any path layout. Page list items should still show their 1-based position as text, with the conversion written out explicitly.

Right now the constructor area sets the images of SplitToolStripMenuItem and DeleteSelectedPagesToolStripMenuItem from My.Application.Info.DirectoryPath concatenated with "\icons\new icons\…png". The comment there warns that constructing a Bitmap from a missing path throws, so a malformed path breaks the whole control. I'll build both paths with IO.Path.Combine, passing the directory, "icons", "new icons" and the file name as separate segments. That way the separator comes from the platform and not a literal. The folder with a space in its name is fine as a single segment. I'm keeping the CType-to-Image and the Bitmap constructor as they are. Adding a fallback for a missing file would change the behavior, and that isn't what I'm after here.

In the two places that fill ListView1, one in the loop that also sets ImageKey and Tag, and one right after adding to ImageList1, the code calls Items.Add(i, strPageIdentifier) with an Integer i. That only compiles through an implicit Integer-to-String conversion. I'll wrap it as CStr(i) so the call clearly resolves to the (text, imageKey) overload and survives Option Strict. The text stays the 1-based position. I should probably also scan the rest of the file for similar implicit conversions. A test should check that the item texts read "1", "2", … in page order, that each ImageKey matches its page identifier, and that the control still constructs when the icon files sit under icons\new icons.